The per-glyph caches for the lyric sweep have cryptic short names: cOx, cQx0 and cQx1. Anyone reading the feather and shine code has to work backwards from the setup loop to learn that these hold the pen origin and the quad's left and right x. That makes the ink-edge and glyph-width arithmetic harder to check and easier to get wrong. I would like these fields to have descriptive names. They are private and used only inside this component, so rendering must not change at all.

Right now, while preparing per-character arrays, the component allocates cOx, cQx0 and cQx1 next to cSpanStart and cSpanEnd, one entry per character in main.N. In the loop over textInfo.characterInfo, cOx[i] takes ch.origin. For visible glyphs, cQx0[i] and cQx1[i] take the x of the first and third vertices of the glyph's quad from main.Cache, at indices Vi[i] and Vi[i] + 2. Two places later read these values. One is the feathered sweep, which splits each glyph into an opaque copy and a fading copy. The other is the shine pass, which crops each glyph into two halves around a band centre. Both compute ink as cSpanStart[i] + (cQx0[i] - cOx[i]) and glyph width as Mathf.Max(1e-4f, cQx1[i] - cQx0[i]).

The arithmetic is fine. The trouble is readability. "Ox" and "Qx0/Qx1" mean something only if you already know that Q is the quad and O is the pen origin. The comment near the feather code explains it ("the quad's left x minus the pen origin adds the bearing"), but the names say nothing. cSpanStart and cSpanEnd already show that a descriptive scheme is used in this same declaration line, so these three are the exceptions.

I will rename them to cOrigin, cQuadLeft and cQuadRight. That keeps the existing c prefix used for per-character caches and matches the spelled-out style of cSpanStart and cSpanEnd. I also considered packing the three values into a per-glyph struct. That would break the parallel-array pattern used by every other c-array here and would touch far more code, so I am doing a plain rename only. The "left" and "right" names assume vertex Vi and Vi + 2 are the left and right corners of the quad. The current code already depends on that, since it subtracts one from the other for the width.

Behaviour has to stay identical. Invisible glyphs still leave their quad entries at the default zero, because the assignment stays inside the main.Vis[i] check. The Mathf.Max floors on width and span are unchanged, and so are the early-continue guards in the shine pass on m, l.V[m] and vi + 3. Every site must switch together: the field declaration, the allocation, the setup loop, and the two readers. The fields are private to the class, so nothing outside should break. I will still search the project for the old names in case a debug or editor helper reads them by reflection or by string.

I should also make sure the new names do not collide with existing members or locals in the large methods where they are used. "cOrigin" in particular could clash with a local such as an origin vector. If a collision exists, the compiler would probably catch it, but a shadowing local might not be caught, so I will check the scopes around the feather and shine code.

For testing, a rename needs a regression check rather than new behaviour. Render a word-timed line with mixed glyph bearings, including a glyph with zero advance. Capture the vertex colours from the feather pass and the shine pass at a fixed time, and compare them with the output before the rename. They should match exactly. Ink offsets from nonzero left bearings are the value most worth pinning down.